The test project keeps three copies of the same setup steps. The play-control tests have their own way to start a training mission (always on Easy), serve the ball and hold keys. The gameplay tests have a second, slightly different copy that also picks a difficulty. The power-up tests borrow the play-control helpers by reaching into that test class. The copies have drifted apart: the serve waits differ, and only one of them checks that the level really started. I want one shared set of these steps that every test file uses the same way.

Right now PlayControlTests defines three internal static helpers. StartTraining(int mission) presses Enter twice (Training, then Easy), presses Down once per mission, presses Enter, then asserts that the menu is closed and that LevelId equals mission + 1. Serve() runs 100 frames, presses Space and asserts that NewLevel is false. Hold(frames, keys) sets the keyboard state, runs the given number of frames, clears the state and runs two more. GameplayTests has its own private StartTraining(difficulty, mission), which asserts nothing, and a Serve(game) that waits only 95 frames. The power-up tests call PlayControlTests.StartTraining(2), PlayControlTests.Serve() and PlayControlTests.Hold, so one test class depends on another.

The root problem is where these helpers live. GameHarness already owns StartAtMainMenu, Press and Frames, and this setup is built from those calls. I am putting one version of each helper there as a public static, and every test file will call that version. A test class should not be the host for helpers that other test classes need.

The shared StartTraining takes both a difficulty and a mission, because GameplayTests really does need Normal and Hard. For the play-control and power-up callers, difficulty 0 walks exactly the old key sequence: Enter, no Down presses, Enter, the mission's Down presses, Enter. So StartTraining(mission) becomes StartTraining(0, mission) with no change in behaviour. I am keeping the stricter version of the body, with the checks that the menu closed and that LevelId is mission + 1. A setup step that silently lands in the wrong place makes later failures confusing. The GameplayTests loop calls StartTraining(i, i) and already checks the menu right away. The LevelId check should hold for each difficulty, since it depends only on the mission, but I still need to confirm this for Normal and Hard.

For Serve, I am using the 100-frame wait. Any wait longer than the serve delay is just as correct, and a longer one leaves a margin. The only caller where the shorter wait might matter is ServeWaitsForTheServeDelay..., and it drives the frames itself instead of calling Serve. The other GameplayTests callers only need the ball in play afterwards, so they should not care about the extra frames. The old Serve(game) took the game as a parameter only to read NewLevel. The harness can read the running game itself, so the parameterless form works for every caller, including the campaign test that re-initialises level 22 before serving.

Hold moves over unchanged. Inside PlayControlTests, every StartTraining(n) becomes GameHarness.StartTraining(0, n), and every Serve and Hold call gets the GameHarness prefix. I only keep BallPosition and the tests themselves there. GameplayTests drops its private StartTraining and Serve and calls the harness. Every PlayControlTests.* reference in the power-up tests moves to GameHarness. After that, nothing should reference the old PlayControlTests members, and the project should compile with them gone.

No new test is needed. The existing tests already cover all of this, and they should keep passing with the same results. That shows that difficulty 0 matches the old Easy-only path, that the longer serve wait does not upset the gameplay tests, and that the new asserts hold for every difficulty and mission combination the tests use.